Some local variables in the equipment selection code break the project's naming convention. In the CATS branch the list of CATS devices is called `Devices`, which reads like a field or type. Locals should follow the `l` prefix style so the code reads consistently and its scope is clear.

When the selected equipment's name is "Item_CATS_Name", the CATS branch in CEquipmentSelectionScreen filters `CGameManager.mpGame.Equipment` for entries whose `mpEquipment.CATS` is set. It passes that list to `CardSelect` and then moves the game into the attach-CATS state. The local holding the list is named `Devices`, in capitals and with no prefix. Elsewhere, members use `mp`/`me` prefixes and locals use `l`, so `Devices` reads like a member. I rename it to `lCatsDevices`. The extra "Cats" says what the list holds, since a branch nearby may deal with other device lists.

This is purely a rename, and the filter delegate, the `CardSelect` call, `SetOptions` and the state assignments stay as they are. The variable is used only twice, both inside this block, so nothing outside it is affected. The same cleanup is going on in EquipmentCard, where `lnTypeColor` becomes `lTypeColor`. No behaviour changes, so there is nothing new to test beyond checking that it builds and the CATS selection flow works as before.